The tray icon's right-click menu does nothing useful. The icon has no menu attached, its Apache start/stop and "start both" items do nothing, and the MySQL item checks the wrong menu item before acting. When both services are running at startup, the status bar also fails to say so. Tray control of the services should work, and the status bar should report accurately.

At startup, when both Apache2.4 and the MySQL service report "Running", the code writes "Apache and MySQL are Running" to statusStripMain.Text. That is the strip itself, not its label, so the message never appears where the rest of the app writes status. Everywhere else uses toolStripStatusLabelStatus, so I set that instead. In startToolStripMenuItemMySQLAction_Click, the branch tests startMySQLToolStripMenuItem.Text against "Start"/"Stop". That is a different item from the one clicked. The handler should read the text of startToolStripMenuItemMySQLAction.

I'll have to watch the text comparison. The designer gives these tray items "&Start" with a mnemonic ampersand, and the handler compares against the plain "Start" and "Stop". Whatever toggles the item text needs a check, so the strings match and a first click doesn't fall through both branches.

In the designer, the notify icon also needs contextMenuStripTaskbar attached and needs to be made visible. The Apache tray item can reuse pictureBoxActionApache_Click, and the "start both" item can use startToolStripMenuItem_Click, rather than getting duplicate handlers.

Tests should open the tray menu and click each item. Stop then start should each toggle the service and show the matching status text. "Start both" should bring up both services. Startup with both running should show the combined message.